When the options panel opens, the folder list it works with is not loaded from the server's configuration table. It only gets refreshed after the user adds or modifies a folder, so until then the panel can show or act on stale or missing folder data. Each folder's two address fields are also never read from the server. The panel should show the current folders, including both address values, as soon as it opens.

Right now `Recargar_Carpetas` pulls `Tablas_Configurador` through `웹문자열` and resets `id_carpetas`. For each row it fills `Carpetas(id_carpetas)` with fields such as state, orientation and the guard ID, and it creates the local folders with `폴더생성`. Its comment says it runs only after an add or a modification, and `Panel_Opciones_Load` never calls it. That means the array holds whatever was there before the panel opened. The fix is to call `Recargar_Carpetas()` early in the load handler, right after the version label and before `Solo_Activos` and the `Configurado` branch, so that whatever that branch does sees fresh data. I'm reusing the existing routine instead of writing a separate loader so that opening, adding and modifying all take the same parsing path.

While I'm in that loop, I'll also read `DB_Carpeta_Direccion1` and `DB_Carpeta_Direccion2` with `태그값`, falling back to `No_Activa`, into the unclearly named fields `문자4` and `문자6`. I still need to check that those members exist on the folder structure and that the two DB tag constants are defined. Loading now does a web request and creates folders every time the panel opens. That is probably fine, but if the server is unreachable the load could fail, so I should look at how `웹문자열` handles errors. A test should open the panel and check that the folder count and both address values match the server table without any add or edit happening first.